The UI projects no longer compile cleanly. Short type names such as SpecialKey, ELSpecialKey, MouseGesture, DragState and Pnt now resolve to more than one type, because the namespaces a file imports each define them. Each file should build again, with every name resolving to the type its code actually means and no change in behaviour.

ReportView pulls in several namespaces with plain using directives. It already uses aliases such as Timer, TimerCallback and WinFormsPoint to settle earlier clashes. Probably some of those imported namespaces now also define SpecialKey, ELSpecialKey, MouseGesture, DragState or Pnt, so the compiler sees an ambiguous reference. The same kind of clash appears across the compLib, appLogic and brireRelmpLib files changing alongside it. There are three ways out: fully qualify every use in the body, drop one of the clashing using directives, or add file-level aliases. Dropping a directive would probably cut off other types that come from that namespace. Qualifying every use would churn the whole class. An alias in the header matches the pattern already in place and leaves the body alone.

The catch is picking the right target in each file. In ReportView, ELSpecialKey, SpecialKey and MouseGesture should point to genrap.logic.intf.types, DragState to genrap.ui.brireRelmpLib.types, and Pnt to genrap.renderschema. The compLib files point the same short names elsewhere, for example ELSpecialKey and SpecialKey to genrap.ui.compLib.types. So for each file I still need to check which type its calls and overrides actually pass or expect, rather than copying one mapping everywhere. The check is a clean build with no ambiguity errors. I also want to confirm that keyboard shortcuts, mouse gestures and drag handling in the report view behave as before, so I catch any case where an alias quietly swapped one type for a compatible-looking one.